The old-format scan settings class can't be handed to code that reads only one slice of the settings, such as a language's options, taint, config or black-box options. Callers have to convert or duplicate it first. It should be usable directly wherever one of those narrower settings views is expected.

Today ScanSettings in Messages.DataContracts.OldScanSettings implements IScanSettings plus equality against IScanSettings and itself, and nothing else. Consumers that take IJavaSettings, IJavaScriptSettings, IPythonSettings, ICSharpSettings, IPhpSettings, IBinarySettings, IPmTaintSettings, IConfigSettings or IBlackBoxSettings can't accept it. Making the class itself implement all nine interfaces is simpler than writing adapter wrappers. It probably needs few or no new members if their properties already exist on the class with matching names and types, but any mismatch has to be checked member by member and resolved, not papered over with explicit implementations that return different values.

I also alias HashCode to AI.Common.HashCode, as several other files now do. The bare name is probably ambiguous with System.HashCode under the current usings, and the alias keeps GetHashCode bound to the project's helper. Tests should cast one instance to each interface and confirm it reports the same values as the class's own properties. They should also check that Equals and GetHashCode behave as before.